The phone-number hashing helper works, but its local names are hard to read. The SHA256 instance is called `sHA256`, and the digest is called `input`, which suggests data going in rather than a hash coming out. Rename these so the method reads clearly, while keeping its output exactly the same.

The method keeps the first three characters of the phone number unchanged. It hashes the remainder with SHA256 over its UTF-8 bytes and appends each byte of the digest as two lowercase hex characters. The awkward names are the problem. `sHA256` has odd casing, and `input` is the result of `ComputeHash`, not its argument. A reader could mistake `input` for the bytes being hashed, which are actually in `bytes`. I am renaming them to `sha256` and `hash`. This fits the same kind of cleanup happening elsewhere in the project, such as replacing `options3` with `newToken`.

This is a rename only. Nothing about encoding, hash algorithm, formatting or the early return for short input changes. The hashed value is probably stored or compared somewhere, so keeping the output stable matters most. A test should fix the exact output string for one known phone number, so any later change in behaviour is caught.